The assembly upload code in the directory management namespace is hard to read. Its local variables carry meaningless names such as text, text2, path2, assembly2, list, current, argument, flag and exact, so a reviewer has to trace each one back to learn what it holds: an entry id, a version segment, a candidate file path, a workflow path. I want these locals renamed to say what they are, and the needless intermediate variable in the workflow type query folded away. Upload behaviour, log messages and the resolution order must stay exactly as they are.

The upload routine installs a ReflectionOnlyAssemblyResolve handler. The handler first looks for a requested assembly among the input paths by exact file name, then in the current directory, then in the AppDomain base directory, and finally falls back to ReflectionOnlyLoad by full name. Each name that gets past the input check is recorded in dependencies. The main loop loads every input, updates its workflows, builds a Services.Data.Assembly entry with the image bytes, saves it, and moves or creates the "Latest" link. Afterwards the missing dependencies are logged. UpdateWorkflowsOfAssembly works out a workflow path for each definition type, then creates the workflow or updates it by version. All of it runs correctly. The trouble is that the names say nothing.

The worst cases are these. text holds the id that Save returns. text2 holds the version segment of the Latest link's target path. path2 is reassigned to two different candidate locations. In the workflow method, text means the workflow path and exact means its last segment, the workflow name. I will rename them to assemblyEntryId, latestVersion, candidatePath, workflowPath and workflowName. The others get the same treatment: argument becomes requestedName, each current becomes assemblyPath or attribute, assembly2 becomes assemblyEntry, and list becomes missingDependencies. For the loop over input paths, assemblyPath is better than plain path. The name path is already taken by the out parameter from CutPathTailSegment, and a loop variable named path inside the lambda sits nearby, so I want to avoid confusing overlaps.

One consideration is whether to restructure more. For example, I could pull the candidate-directory probing into a helper, or split UpdateWorkflowsOfAssembly's nested branches. I won't. Renaming keeps every branch, every Log call and every evaluation order the same, and that keeps review trivial. Extracting methods would invite questions about behaviour drift, especially in the resolve handler, where the order of the three fallbacks and the moment of dependencies.Add both matter. The only structural edit is dropping the let flag clause in ExtractWorkflowDefinitionTypes and putting the FindInterfaces test straight into where. That is semantically identical. I am also removing the redundant parentheses around type.FullName in the default workflow path expression; the ?? precedence is unchanged.

Edge cases to keep in mind are about shadowing. Inside the lambda, the foreach variable is named path, and the method later declares a local path of its own for CutPathTailSegment. I leave that pairing as it is, since those two scopes already compile together. The new names must not collide with anything in the enclosing scopes, which rules out name, assembly, info and parent. string.Format arguments have to follow the renames exactly. Otherwise a log line would print the wrong value, for instance the definition type where the workflow path belongs.

Nothing outside this file should need to change, because all the renamed identifiers are locals or lambda and loop variables. No public or private member signature changes. It is still worth a quick grep for reflection or string references to these names, although none are likely.

Any tests should pin down behaviour that must survive the rename. Uploading a newer assembly version retargets Latest to the new entry id. Uploading an older one leaves Latest alone. A type without a Path attribute gets a workflow at "/Workflows/" plus its namespace-split full name. A type with Path("Sales") named Order maps to "/Workflows/Sales/Order". The missing-dependency warning lists only non-System and non-Flower names that are absent from the directory.